From the city's limited-activity panel, a player can claim the free stamina and is turned away from the sleeping world boss. Joining a second activity the same day, such as the 3v3 arena, is not yet supported end to end. The wanted outcome is that clicking its join button enters the activity and the panel closes so the arena's waiting house opens. Reopening the panel should then show that row's remaining joins counted down by one. Without this, players cannot take part in more than one activity a day.

The activity tests currently cover opening the panel, the world boss row with its time and rewards, the refusal while the boss sleeps, and the free stamina claim that shows "get_free_tired 3". There is nothing yet about taking a join on an ordinary limited activity. I want the 3v3 arena row, keyed 1000 in the table, to accept a join after the stamina has already been claimed. That proves a second activity works on the same day, and that the per-activity join count is kept apart from the stamina claim.

The server side and the client-facing handling probably need work in other files. The join has to be recorded against the activity, the scene has to move to the arena's house so the activity panel closes, and the count shown on the row has to be the remaining joins. In the test I click the row's joinButton and wait until the table closes. Then I reopen the panel through the RightTop activity button and check that the row's count label reads "[00FF00]2limited_activity 3". That pins both the decrement and the green colour used while joins remain.